Caliburn.Micro is being upgraded, and in the new version the conductors' synchronous ActivateItem and DeactivateItem calls are gone. This workspace view model and the other conductors no longer compile. They need to keep showing and closing result and settings pages exactly as before.

In this conductor, CloseResultAndDeselect closes the active item with DeactivateItem(ActiveItem, true) and then clears SelectedTest. The result-display switch activates _frequencyResponseResultViewModel for a FrequencyResponseResult after initializing it. Any other result type closes the active item. The newer Caliburn.Micro exposes these operations only as ActivateItemAsync and DeactivateItemAsync. I'm switching to the async names with the same arguments, so that close still passes true. The settings conductor and the main window view model need the same swap.

I'm not awaiting the tasks for now. That avoids turning these public void methods, which views probably bind to as actions, into async methods. Because of that, SelectedTest = null may run before deactivation finishes, and any exception from the task goes unobserved. That still needs a look. A test should check that selecting a frequency-response test makes that view model active, and that deselecting or choosing another result type leaves no active item.